The player model tests carry a private helper that fills every message-typed part a test leaves empty, mimicking how the server always sends each part and protobuf-net decodes an empty part as an empty message. Other test files need the same server-shaped messages, and copying the helper would let the copies drift apart. The wanted outcome is one shared helper that every test file can use.

Right now PlayerModelTests has a private static Filled<T> that calls a recursive Fill. Fill walks the public instance properties and only considers class types in the lanmetia namespace that are readable and have no index parameters. When such a value is null, the property is writable, the type is not already on the current path and it has a parameterless constructor, Fill creates an instance, assigns it, and recurses. The path list is what stops self-referencing message types from recursing forever. Because the helper is private, no other test file can build messages the same way.

I'll move Filled and Fill unchanged into a shared static test helper class and bring it in here with a using static directive, so calls to Filled in this file stay as they are. The path-based cycle guard, the namespace filter and the constructor check all have to come along as they are. Other test files that need server-shaped messages can then import the same class. RoundTrip stays local because it is about how NetReceiver decodes bytes, not about filling messages. The existing player model tests should keep passing unchanged, which shows the move changed nothing.